When a player's sample lists are shorter than the rest of the shift, the report fills the gap by repeating their last value, or 0 if the list is empty. That misrepresents a late-joining player as having points and energy they never had. Missing samples should read as zero.

PadSamples currently hands each list to a shared Pad helper that takes the last recorded value, or 0 for an empty list, and appends it until the list has n entries. For a player with a partial history this flattens their final value across the missing stretch, so a chart shows points and energy they never held. The intended meaning, as for someone who joined late, is that they had nothing during the gap, so the filler should always be zero.

Since both lists get the same constant fill, I'll write the two zero-filling loops directly in PadSamples and drop the helper instead of passing it a fill value. Lists already at n or longer stay untouched, because the loops only run while Count is below n. Note that entries are appended at the end, not the start. So if callers expect leading zeros for a late joiner, that alignment still needs a look. A test should pad a non-empty list whose last value is nonzero and an empty list, and check that every new entry is 0f and that existing entries keep their values.